The data provider files, including the one for the Equipes page, carry long lists of using directives for namespaces they never use, such as Telerik.Reporting, Telerik.Web.Calendar.Components and COMPONENTS.Exceptions. This noise hides what each provider really depends on and implies a reporting dependency that isn't there. Each file should import only what it uses, with no change in behaviour.

The Equipes page provider imports Telerik.Web, Telerik.Web.Calendar.Components, Telerik.Web.UI.GridExcelBuilder, Telerik.Reporting, Telerik.Reporting.Processing and COMPONENTS.Exceptions. Nothing in the class seems to need them. It keeps Telerik.Web.UI and the COMPONENTS, COMPONENTS.Data and COMPONENTS.Configuration imports. While I'm in the file, I also want to shorten the fully qualified COMPONENTS.Data.Providers.GeneralGridProvider.SetRelationFieldsEventHandler to GeneralGridProvider.SetRelationFieldsEventHandler. The same cleanup runs across the other provider files. One of them also needs its ServerValidation reference pointed at zentatro.DataProviders.ServerValidation.

The main risk is that a using I remove was quietly supplying an extension method or a type lookup. A full build is the real check. The short GeneralGridProvider name has to bind to the same type as before. It probably resolves through the enclosing zentatro.DataProviders namespace or one of the remaining imports, but I still need to confirm that and rule out an ambiguous match. The build must be clean, and the SetRelationFields handler must still be attached before the grid asks for relation fields, so alias values are copied from the current item as they are now.